When another player's client starts a bowling match at a lane before that player's avatar has reached this client, the lane should still activate here. The local avatar should also get its game-exit handling set up. The whole sequence should produce no engine errors. This matters so that late-arriving avatars don't leave matches half-started on other clients.

The case I want covered: tester2's client writes a BowlingScoreCard for "LaneActivator_1" naming tester2 and tester1, with UpdatedBy set to tester2. It is written into the room custom properties under the room name plus ".PinSetter_1". On this client only tester1's avatar exists at the lane, and tester2's avatar hasn't arrived. The property-change path probably tries to look up the updating player's avatar to start the lane, and could fail or throw when that avatar is missing. It should still activate the lane and give the local avatar its exit handling, rather than waiting for an avatar that may come later.

This is only a test, so I'm pinning down the outcome. After the card is set and the game runs "wait 30", BowlingAlleyActivator.bLaneActivated must be true. The SurrealNavAgent on /Avatars/tester1 must have a non-null CurrentGameExitHandler. Engine.Errors must be empty, which catches a null-reference from the missing avatar. Whether the production code already handles this, or needs a fix to stop relying on the absent avatar, still needs checking against the property handler.